The CoreSaleStart module test setup does not register a logger in the container. Initialising the ERP's modules, or resolving its services, probably fails when a component needs ILogger. The fixture should stand in a do-nothing log, as the other module tests do, so these tests can run alone or in any order.

The helper builds a bootstrapper for CoreSaleStartModule. It adds SQL Server only when IDbContextFactory is missing and registers TelriDorSession only when ITelriDorSession is missing. It calls app.Initialize() only when ISaleBillDomainService is not yet registered, because the modules share one assembly that another test in the process may already have booted. Nothing registers ILogger, so any component that depends on it probably cannot be built. I'll follow what the comment says the other module tests do and register NullLogger.Instance for ILogger. That keeps the test output quiet and needs no real logging setup.

Like the other registrations, this one has to be guarded with IsRegistered. If another fixture has already put a logger in the shared container, registering again would probably throw or override it. The container wrapper's Register<TService, TImpl> takes a type and not an existing object, so I'll go through ioc.IocContainer and Castle's Component.For<ILogger>().Instance(...) instead. The logger has to be in place before app.Initialize() runs, because module initialisation may resolve it. A test should check that ILogger resolves after setup, and that the fixture works both when run alone and after another module test has already registered one.